Saving or loading a dossier whose benefit type (Leistungsart) is not set throws an InvalidOperationException when its supported persons are set up or saved. A dossier without a Leistungsart should still load and save, with its persons simply carrying no benefit type.

In this service, the per-person setup inside the lazy Select (made to run by the trailing ToList) and the save loop over supported persons both copy the dossier's Leistungsart into each UePersonEx through shLeistungsartId.Value. The comment above the setup even warns that the value must be non-null or .Value throws. So a dossier with no Leistungsart fails partway through setup or save. The tests exercise Create with an int? leistungsart, so that case probably needs to work. Since UePersonEx.ShLeistungsartId probably already accepts a nullable int, the simplest fix is to pass the nullable value straight through. Defaulting to some id would invent data, and skipping the assignment would leave a stale value on the person.

Both assignment sites need the same change, and the outdated warning in the comment goes away. Whether the person's property really is nullable, and whether anything downstream reads it as non-null, still needs a check. A test should save and reload a dossier created with a null Leistungsart and assert that it succeeds. It should also check that persons get null, while a dossier with a set value still passes that value to each person.